Two test classes, PlatformRuleTests and PlatformJobTests, each carry their own private copy of the same two helpers. One lists files under the game's data folder by pattern. The other blocks until the saves manager has finished loading the save list. The copies are identical, so a fix to one can easily miss the other, and any new test class that touches saves or settings files would have to paste them in a third time. These helpers should live once, next to the other boot and frame utilities the tests already share, and behave exactly as they do now.

Both test classes define a static Files(pattern) that calls Directory.GetFiles on GameBoot.DataPath with SearchOption.AllDirectories. They also define a WaitForSaveList that registers a callback with SavesManager.WaitForSaveList, sets a flag in it, and asserts that GameBoot.RunUntil sees the flag within 120, failing with "save list never loaded". The two copies match character for character. Nothing is broken yet; the problem is duplication, and the risk of the copies drifting apart.

GameBoot already holds DataPath, RunUntil, Frames and Logged, and both classes reach for it constantly. I'll move the two helpers there as public statics. Inside GameBoot the body can call DataPath and RunUntil without the class prefix. I considered a shared base class for the tests, but a base class only helps types that inherit from it, while GameBoot is already the common helper every test uses. Keeping WaitForSaveList as a method that asserts internally, rather than returning a bool, keeps each call site to one line and keeps the failure message identical. GameBoot has to be able to use xunit's Assert and System.IO; I still need to check its usings.

Every call site then needs the GameBoot. prefix. In PlatformRuleTests that means the settings.bdm wait and lookup, the *.save count, and the folder lookup, plus both WaitForSaveList calls. In PlatformJobTests it means the settings.bdm length check, the *.save checks, the profile.bdm check, and its WaitForSaveList calls. Each file's private copies must go, because a same-named static left in the test class would quietly keep the duplicate alive. Nothing else about the calls changes: same patterns, same recursive search, same 120 limit.

This is a pure refactor, so no new test is needed. The existing tests are the check. If the boot-and-save tests pass with unchanged assertions, the moved helpers behave as before. That covers the broken settings files, the skipped non-save files listed newest first, and the save created, listed, loaded and deleted.